The test fake device ignores the file time carried in the upload-start command (0x75), so nothing checks that an upload stamps each file with a sensible timestamp. The fake should decode and keep that time, and the full-upload test should confirm it is recent. A wrong or zero time would otherwise go unnoticed on the device.

In the fake device's command handler, case 0x75 reads the big-endian size from bytes 0–3 and the UTF-8 path from byte 8 onward. Bytes 4–7 are skipped, yet they carry the file's timestamp, probably in the FAT layout FatFs uses. Because the fake discards them, no test would notice if the sender wrote zeros or garbage there. I'll add a public DateTime FileTime field beside Table, Rejected and Resets. In case 0x75 I'll assemble the four bytes big-endian, like the size, then split the FAT fields: year as the top seven bits plus 1980, then month, day, hour and minute, and seconds stored in two-second steps so the low five bits are doubled.

The field is only overwritten, so it holds the time from the last 0x75 received. Out-of-range values such as month 0 make the DateTime constructor throw on the device thread, which is a loud failure rather than a silent pass. In the upload test I'll assert FileTime falls between five minutes ago and now. That window absorbs slow runs and the two-second truncation, which only moves the value earlier. The sender probably uses local time, so I compare against DateTime.Now rather than UTC.